Several request-building spots in the module base classes declare a dictionary as null and assign it on the next line. They also store a cross-call result in a local that nothing reads. The code works, but these leftovers clutter it and trigger unused-variable warnings. The cleanup should not change the requests sent or their behaviour.

In BaseCls, the user-check path declares a null Dictionary<string, object> dic and assigns JsonHelper.MakeDic(...) on the next line. The interface-logging path under EnLog.Normal does the same. The logging path also stores the result of ModuleBase.CrossCall(swJson, null) in swRes, which is never read. In each case I plan to initialise dic directly from MakeDic and call CrossCall without a receiving variable. I am not changing the keys, the values or their order, including TranJson being appended through the second MakeDic overload. So the CreateRequest payloads for SYS_LogInterface and the user check should stay byte-for-byte the same.

The same null-then-assign pattern is in BasePower and BaseOrg, and I am tidying those the same way. In the main form I can also inline single-use locals. The comments beside these lines still hold and should stay. There is no behaviour to test beyond existing coverage. A check that the serialised request JSON is unchanged would confirm that nothing drifted.